In the duplicata report, the Status and Cliente filters narrow results by every entry that carries the key, even entries the user left unchecked. Once any box is ticked, unticked statuses or clients still count as matches. Only the entries the user actually selected should narrow the list.

The filter block only runs when at least one entry in listaFiltros has sel set. Inside it, the Status and Cliente branches fire whenever any entry has that chave. They also build listaIds from every entry with that key, ignoring sel. Take an example: the UI sends every status with sel flags and the user ticks only one client. The Status branch still fires with all status ids, so it does not narrow anything. Worse, if the UI sends every client with sel flags too, the Cliente list holds every client, so ticking a client has no effect. The fix is to require sel in both the Any guard and the Where that builds the ids. Then a key with no selected entries is skipped entirely rather than filtering to an empty list.

The same pattern sits in the other report controllers, so those need the same fix. Tests should cover one selected status among several unselected ones, and check that a key with only unselected entries leaves results untouched.